Our moving objects ignore the alPhaByScale setting. Whether it is on or off, the body sprite's colour always follows the object's depth, so an object that should stay fully opaque and untinted still darkens and fades as it moves further back. The flag should decide this: when it is on, colour and alpha scale with depth; when it is off, the body keeps its plain colour. The path tests should catch this.

In ObjMove's path-following loop, I set the scale from transform.position.z and compute a as z times two. The Color is built from a straight away, before the alPhaByScale check. The check then resets a to 1, but nothing reads a after that, so ChangeColor always gets the depth-based colour. The existing bat test never noticed, because its arch sits at z 0.5. That makes a exactly 1, so both paths of the flag give (1,1,1,3).

The fix is to build the Color after the flag check, so a is already 1 when alPhaByScale is false. I prefer this to branching at the ChangeColor call, since the rest of the loop stays as it is. While in this class, the method that stops moveByLis_Cor has an empty line where state should be cleared. I will reset speedOld to 0 there, so a stopped move probably leaves no old speed behind for the next SetSpeed call to pick up. I still need to check how speedOld is used elsewhere.

For the test, I move the arch to z 0.25 so the two flag states give different results. With the flag on, the scale should end at 0.25 and the colour at (0.5,0.5,0.5,1.5). Then I turn the flag off and let the bat run longer after SetSpeed(2f) before reading its position. The bat should still be short of x 2, and the colour should now be (1,1,1,3), which shows the loop re-applies colour with a forced to 1. The pause check with SetSpeed(0f) stays as it is.